Data template operations (list, delete, rename, apply, save) currently take the general form request, so the template endpoint accepts a broader input than it uses. It should accept a request shape of its own that carries only what template operations need, without changing their behaviour.

Right now `DataTemplate` takes a `FormRequest` along with the connection, scope identifiers, operation name, lease and licence status. Its doc comment says that any operation name other than the five known ones runs the save path's validation and then fails unless `CurrentValues` is sent. So the request the method really needs is small. The template logic should be easy to follow on its own. The large inline template query in the other `FormService` partial is being taken out at the same time, which probably means the entry point now hands its work to this method. Giving the method a dedicated request type makes its contract explicit. The other option is to keep `FormRequest` and ignore its extra fields, but then the contract stays unclear.

I still need to check every field the body reads from `request`, starting with `CurrentValues`, and make sure the new type has each of them. I also need to update the caller and the endpoint binding so they build and pass that type. Tests should cover two things. Each named operation should still resolve scope and work as before. An unrecognised operation should still fail when `CurrentValues` is missing.